When the widget carousel is the active screen, its command bar offers only Open plus the selected widget's entry points. The global commands (Yahoo portal, My Widgets, Help, Exit, and Search) are missing there, although other screens have them. Users on the carousel's root view should be able to reach these commands from its menu like anywhere else.

Today getCommands builds m_commands with 1 + num slots: s_cmdOpen first, then one CommandEx per entry point of the selected widget. It rebuilds only when s_widgetCommandsChanged is set. Nothing else goes in. RallaLin.addGlobalCommands deliberately skips the carousel's root state, so the carousel has to supply the global commands itself. I could try to route the carousel through addGlobalCommands instead. But that skip is probably there for a reason, such as avoiding duplicates or keeping the carousel's own layout, so I'll leave it alone and append the commands here.

I'll size the array at 3 + num. After the entry points, slot 1 + num gets a "More" CommandEx titled Str.t[74]. It holds the RallaLin portal, My Widgets, Help and Exit commands as a submenu, with m_flags set to 2. Slot 2 + num gets s_cmdGlobOneSearch. The edge case is a null selected widget or one with no entry points: num is 0, and the array is just Open, More, Search. Separately, the app-side enteringState needs to install RallaLin's command and status bars. A direct start into the carousel otherwise never gets them, and without them the new commands wouldn't show. A test should check the array length and the ordering with zero and several entry points.